In the menu-tile transition effect, the loop that moves tiles keeps each tile's transform in a cryptic local called `ttrans`. That makes the movement code harder to read and review. Give it a descriptive name so the purpose is obvious, and leave behaviour unchanged.

The loop walks over `children` and fetches each child's transform with `GetTransform()`. It keeps only direct children of `objectCollection` and the chosen `scriptMenuItem` tile. For each kept tile it records the start position, computes an end point 0.1 along the chosen tile's forward, increments `numToDo`, and starts a `GameObjectUtility.MoveFromTo` coroutine that bumps `doneCount` when finished. All of this reads a local named `ttrans`, which is terse and unclear next to the surrounding comments. I rename it to `tileTransform`, because it is a tile's transform.

This is a pure rename inside the loop body. The filter condition, the start and end positions, and the coroutine call stay the same. The variable is local, so nothing outside this method needs changing, but I still need to replace every use of `ttrans` in the loop so it compiles. No new test is needed. Existing coverage of the transition, if there is any, should still see the same tiles moved to the same end position, with `doneCount` reaching `numToDo`.